In the relationship test condition, the Participant and Target Participant fields can't be edited. Both are hidden, so users can't choose which participants the condition compares and are stuck with whatever the game or the defaults decide. Both fields should be visible and editable in the editor, and they should still be exported.

Right now the schema builds two participant items through ParticipantUtil.CreateParticipantSchemaItem. The subject has no default and is keyed "Participant". The target defaults to "TargetSim" and is keyed "TargetParticipant". Both have Plug.IsHidden set to true before they go into the schema. So they are exported but never offered for editing, and the comment says this is on purpose. For a relationship condition, though, which two sims are compared is the main thing a user wants to control. Hiding both fields makes the condition much less useful.

The fix is to set IsHidden to false on both plugs and update the comment. I considered removing the assignments and relying on the default, but I'm not sure what the plug's default visibility is, so setting it explicitly is clearer. The "TargetSim" default on the target and the empty subject stay as they are, so existing content should export the same. A test should check that both items are present in the schema, that neither is hidden, and that the target still defaults to "TargetSim".